System messages in the in-game cash/event purchase screen do not look like the other notices in the game. When a purchase cannot go ahead, the player gets a short notice. This happens when the resolved gem cost is zero or less, when the master level is below 100, or when talent is short. These notices use the default style, while other screens use different styles. We want every one of these purchase notices to use the same plain white system-message style used project-wide, so players see one consistent look. The text, timing and purchase behaviour should stay the same.

Right now every notice raised from UIEventCash goes through GlobalFunc.SetSystemMessage with eSYSTEM_MESSAGE_TYPE.NORMAL. This covers the guard on the resource and horse purchase paths. When GetCostZemFromResource or GetCostZemFromHorse returns a value where 0 >= cost_gold, the code shows System text "274" and returns. It also covers the master-level gate, which shows Notify 308 when MasterLevel < 100, and the branch that shows System "353" only when notEnoughTalent is set. The message style comes purely from that enum argument, so the inconsistency is at the call sites and not in the text or in the control flow.

The wider effort is to move the game's short notices onto one white presentation. Other screens use a mix of NORMAL, NORMAL_1, NORMAL_1ENTER_2ENTER and LOCAL_CHAT_ANNOUNCE, and they move to eSYSTEM_MESSAGE_TYPE.WHITE in the same effort. This class has to follow or it will stand out as the one screen still using the old look. I still need to look at the enum definition and at the SetSystemMessage handling to confirm that WHITE is wired up to the intended rendering.

I could instead change how SetSystemMessage renders NORMAL, or remap NORMAL inside the enum. That would touch far fewer lines. But it would silently restyle every NORMAL caller in the project, including any that are meant to keep the old look. It would also leave the enum names misleading. Naming the style explicitly at each call site keeps the intent readable and makes the switch something each caller chooses. For that reason I am editing the arguments here and not the shared helper.

The edit must be mechanical. I keep each GetText key exactly as it is, including the mix of string "274"/"353" and integer 308 lookups. I keep the trailing 0 argument where it already exists. The Notify 308 call stays without a third argument, so it goes on relying on whatever default SetSystemMessage provides. The early returns after each notice stay in place, so no purchase request is sent in those cases. The comment says a currency shortage still returns with no notice, and I do not add one. Only the talent-shortage branch displays anything, as before. I also keep the odd indentation in the block at line 202, because it has no effect on behaviour.

Beyond this class, all remaining callers of SetSystemMessage need a look, because further files are moving to WHITE as well. A search for the old enum values should show which ones remain. If NORMAL and its variants are no longer used anywhere, they could be retired later, but that is not part of this change.

A test should drive each guarded branch and check that the notice comes out with the WHITE type and the same text key. That means a cost_gold of zero and a negative value on each resource and horse purchase path. It also means a master level of 99, which shows the notice, against 100, which does not. For the talent branch it means notEnoughTalent true against a currency-only shortage that shows nothing. It should also confirm that no purchase packet is sent in any of these early-return cases, so the restyle does not change what the player can actually buy.